The style navigation control can still be built with no group display, so adding a new page set can meet a missing display. It also reaches the platform through an interface that the display-style model is moving away from. The control should always have a display, and should build cleanly alongside the ChannelType name clash elsewhere.

Today StyleNavigation has a parameterless constructor that chains to this(null). Its comment says the main window creates the list empty and sets the display before each popup. When the user adds a page set and no existing style matches, the code pushes a CmdAddNode. That command builds a new DisplayStyle from groupDisplay.Parent, cast to RaceCon.Model.Signals.IPlatform. I want DisplayStyle built from the concrete Platform type, so the cast changes to Platform. This probably means the DisplayStyle constructor expects Platform now, and the companion file gains a RaceCon.GuiLayer using. If Parent is not a Platform, the cast still throws, just as the interface cast did.

I am dropping the parameterless constructor so callers have to supply a display. I still need to check the main window and any designer code that relied on it. Other files add a ChannelType alias to resolve an ambiguity that the new usings probably cause. A test should check that adding a new name pushes a CmdAddNode whose DisplayStyle carries the parent platform and the new name.